When the same handler delegate is appended to a BizTransaction more than once, only one of those appends actually runs on commit. Each call to AppendTransactionHandler should add its own step, run in the order appended, so a transaction that adds the same row twice writes it twice. Also, connections from providers that get replaced during appending should not be left open.

Today TransactionFactors is a Dictionary keyed by TransactonFactor.TransactionPointer, an IntPtr. Its exact meaning is unclear, but since passing the same TransactionContractHandler twice loses a step, it is probably derived from the handler. A second append with the same handler then overwrites the first entry instead of adding one. So a transaction that appends addOne twice plus a "two" handler commits only two rows. Enumerating Dictionary.Values also gives no documented order guarantee, and the handlers form a sequence of steps. The fix is to store the factors in a List<TransactonFactor>, append with Add, and iterate the list directly in the commit loop. That keeps one entry per call and keeps them in insertion order. Deduplicating by some other key would repeat the same mistake, because nothing about a factor's identity should merge two calls.

While in AppendTransactionHandler I also look at the connection bookkeeping. When the new ConnectionCompare matches CurrentConnectionCompare, the current one is replaced, and the previous connection is simply dropped. I will dispose the old Connection before swapping, but only when it is a different object from the incoming connection, so a shared connection is never closed under us. The mismatch path that throws stays as is. The test should append the same delegate twice plus one other handler, commit, and expect three rows instead of two.